Looped music drifts out of sync with what the game thinks is playing. On each wrap the music clock throws away the cue's 30 ms lead and any frame overshoot, so every loop runs short of the real audio loop. Loops should start exactly one loop length apart.

In both the orchestra class and the free-play screen, Update adds the elapsed time to musicTimeSpan. Once musicTimeSpan plus StimatedPlayCueDelay() passes the integer loop length, 60000 * numMeasures / BPM, it saves lastMusicTimeSpan and resets musicTimeSpan to TimeSpan.Zero. Because the wrap fires early by the lead and usually overshoots by part of a frame, the reset discards that time. Each loop is then shorter than the audio, and the error builds up over many loops. I could add the lead back after the reset, but that still loses the overshoot. Subtracting one loop length keeps both and uses the same integer length as the wrap test.

After a wrap musicTimeSpan is slightly negative, so PlayedPercent starts just under 0. I'll update its comments in both places, and anything that reads it probably needs a look for negative values. The orchestra test should pin down the value after the wrap, -29 ms, and a next wrap exactly 5333 ms later. The free-play test should check that cues come 472 or 473 frames apart.